The daily entry count for a level comes back as 0 for GemStone, Maze and Challenge levels, even after the player has entered them. Only Temple, Nest and two other types report correctly. All types that keep a daily counter should report that count, so that daily limits and the displayed numbers are correct.

GetLevelGetInTime in LevelManager switches on LevelType. Today it handles only Temple, Nest, altar (via altar_time) and one other case, and everything else falls through to return 0. The daily data already has counters for the missing types: gem_time, maze_time and challenge. So GemStone, Maze and Challenge read as 0 even when those counters are positive. Any caller that compares this value against a daily cap probably lets those levels be entered without limit, or shows the wrong count.

The fix is to add three more cases that read those fields, in the same style as the existing branches. I am not building a lookup table, because the switch already works and the fields have no common naming pattern; challenge has no _time suffix. Types that truly have no counter, such as Normal and FireField, should still fall through to 0. I'll update the comment to say that. A test should set each counter to a positive value and check that the matching type returns it, and that Normal still returns 0. Callers that may have worked around the 0 still need a look.